Restoring defaults on the discovery options page wipes every setting in the application's settings class, not just the discovery response wait time. Users lose unrelated preferences. Restore defaults should reset only the discovery wait time, save it, and leave all other settings untouched.

Right now RestoreDefaultOptionSettings calls Settings.Default.Reset(). Reset on ApplicationSettingsBase puts every property in the class back to its default and saves them, and the summary comment already says so. This page only owns SettingDefaultDiscoveryResponseWaitTime, so every other setting in that class is being wiped as a side effect. After the reset, the method calls LoadOptionSettings so the text box shows the restored value.

I'll read the default for just this property from Settings.Default.Properties["SettingDefaultDiscoveryResponseWaitTime"].DefaultValue. DefaultValue is an object, and probably a string from the settings metadata, so I convert it with Convert.ToInt32 using InvariantCulture to avoid locale surprises. I assign it to the property, then call Save myself, because Reset used to do the saving. The try block and the LoadOptionSettings call stay as they are, and I'll update the summary comment to match. A test should change this setting and one unrelated setting, restore defaults, and check that only the wait time went back to its default.